The Maya controller script is hard to read and review. It is full of clutter: casts that do nothing, extra parentheses, locals that are written but never read, a variable that is always true and only used in comparisons, and loops that copy arrays into temporaries and track lengths by hand. One local in the transporter branch also has a name that hides what it holds. I want the file tidied so that the logic reads clearly, while Maya's movement, summoning, worker dispatch, reset and button handling behave exactly as they do now in play.

The controller works, but much of it looks mechanically translated. Several calls cast a value to the type it already has. `((DestroyObject)mObject.transform.parent.GetComponent<DestroyObject>())` is one example. Another is the button call, which casts `buttonTrans.parent` to `Transform`, then to `Component`, and then casts the result of `GetComponent<movePlatform>()` to `movePlatform` again. Arithmetic such as `((goToPoint - transform.position)).sqrMagnitude` carries doubled parentheses. Some locals are dead. The `vector3` that receives the result of assigning `transform.position` is never used. `distance` in the transporter raycast is only written, never read. `flag` is a constant `true` that is only compared against. None of this changes behaviour, but it hides what the code actually does.

My plan is to simplify in place and keep every call, every order of operations and every constant as it is. Redundant casts go wherever the generic `GetComponent<T>` already returns `T`. The `(DestroyObject)` cast on elements of the `genericDestroyObject` array stays, because that one is a real downcast and may throw. Removing it would change behaviour. `restartSummoning == flag && summoning == flag` becomes `restartSummoning && summoning`. For bools these are the same. The `typeof`-based `GetComponent` calls that cast their result are still needed, so I leave them. I also keep `UnityEngine.Object.FindObjectsOfType` fully qualified, because a bare `Object` would be ambiguous with `System.Object`.

For the reset routine I could keep the unrolled loops with cached lengths. Plain `for` loops over `transportObjects` and `destroyObjects` say the same thing without the aliasing arrays `thingArray` and `genericArray`. The two loops can each declare their own `i`, because the scopes are siblings, but only once the method-level `int i` is gone. The `slot` counter moves into its loop header in the same way. `destroyObjects` gets declared where it is assigned, after the transporter counts are read. Nothing else reads it earlier, so that order is unchanged.

In the transporter branch of the worker-sending routine, `mTransporter` actually holds a `FollowerObjectTransport`, not a transporter follower. Renaming it to `transportObject` matches the name used for the same type elsewhere in the file. I need to check that no other `transportObject` is declared in an enclosing scope of that method, or the rename will not compile. I should also confirm that `distance` really is not read further down the raycast method before I drop it. The raycast itself still passes `50` as the length, so dropping the `100f` initial value changes nothing. Writing `Renderer` instead of `UnityEngine.Renderer` relies on `using UnityEngine` and on no other `Renderer` being visible. That probably holds, but it is worth a compile check.

I am deliberately not touching questionable behaviour that the comments already describe. Examples are `touchButton` starting a new coroutine every frame in range, and `proccesPointTime` being set to 10. Those belong to a separate change. Folding them into a cleanup would make this one impossible to review as behaviour-neutral.

There is no unit-test harness for this MonoBehaviour that I can lean on, so verification is a clean compile plus a play-through. That play-through should exercise a repeated summon, walking onto a lever so that `touchButton` fires, the follower reset, which should zero `futureNumTransporters` and `futureNumWorkers` on every object, sending workers and transporters to objects, and the transporter raycast path. If tests ever get added, the reset routine is the easiest place to pin. After a reset, every found transport object should report zero future transporters, and every destroy object should report zero future workers.